A few places in the plugin use the null-forgiving `!` on values that are already known to be non-null: the settings panel when it is scaled to fit the canvas and when its preset and Close buttons are added, and each feast while its original resource amounts are recorded. These markers suggest a nullability doubt that isn't real, and they dilute the ones that matter. I want them dropped where they are redundant, leave genuine ones alone, and keep the build free of new nullable warnings. Behaviour should not change.

At these spots the code writes `panel!` when setting `panel.transform.localScale` from the canvas size, and again when it passes the panel as the parent for the three preset choice buttons and the Close button. `panel` is probably assigned earlier in the same build routine, so the compiler's flow analysis already treats it as non-null there. Then `!` does nothing except suggest there is a real null risk. The same applies to `feast!.m_resources` inside the `foreach` over `feasts`. The loop variable is probably a non-nullable element type. The very next line already reads `feast.m_resources.Length` without the operator, so the two accesses were already inconsistent.

The fix is only to delete those `!` marks. I keep `preset!.Value` inside the choice-button lambda. It is a captured field read later, when the button is clicked, so flow analysis from the enclosing method does not carry into the lambda. That suppression is doing real work, and removing it would probably bring back a warning. I am not adding null checks or changing declarations either. The point is to stop overriding the analysis where it is already right, not to restructure anything.

Because the `!` operator has no runtime effect, the change cannot alter behaviour. The panel still scales by the smaller of 1 and the width and height ratios once the canvas is larger than 32 in both directions. The buttons are still parented the same way, and the feast originals are still captured once per feast. What needs checking is the build: it should produce no new CS86xx nullable warnings at these sites. If one appears, my guess that `panel` or `feasts` is non-null there is wrong, and that spot keeps its operator.